The joystick helper exists only inside the town tests, so the new story tests, which also need a player driven by a joystick, cannot build one. Also, objects created under a parent ignore the parent's offset, so a handle does not sit on its background.

Right now `Make` parents the new object with `SetParent(parent, false)` and then writes the coordinates to `transform.position`. That puts every object at world coordinates, even when it has a parent. For root objects this is harmless, because local and world space are the same. For a child under an offset parent it is wrong. The joystick's `Handle` is made under a `Background` placed at (x, y), and it ends up wherever the world coordinates say rather than at the background's origin. Writing to `localPosition` makes the coordinates relative to the parent, which matches what passing `worldPositionStays = false` already implies. Root objects behave exactly as before.

I'm moving `Stick` out of `TownTests` into the shared `Scene` base as a protected static, and deleting the private copy. That way the new story cutscene test can give `PlayerMovement` a joystick the same way the town test does. Any existing test that creates children under a parent that isn't at the origin should probably be checked, because those children now shift with their parent. A test should pin down that a child made with coordinates under a moved parent lands at the parent's position plus that offset.